The Azure VM status summary says "N of M virtual machine(s) not running", but N also counts VMs named in the only-list that don't exist at all. That inflates the count, and it can exceed M. The summary should report stopped VMs and missing VMs as separate counts, so operators can tell a stopped machine from a misconfigured name.

Right now the method builds `watched` from the states (filtered by `_only` and `_ignore`). It then collects `problems` for every watched VM whose state isn't "running", case-insensitively. After that it appends "name: not found" entries for each `_only` name missing from `states`. The summary uses `problems.Count` as the numerator over `watched.Count`. The not-found names are never part of `watched`, so they land in the numerator only, and the sentence comes out wrong.

I'll capture the count of non-running VMs before appending the not-found entries and use that as the numerator. When the list grew, I'll add ", K not found", where K is the difference. The detail list keeps every entry. That seems better than dropping missing names from the summary, since a missing VM still matters. Tests should cover three cases: some stopped plus some missing names; only missing names, which should read "0 of M … not running, K not found"; and none missing, where the text stays unchanged. Callers or tests that match the exact summary text probably need a look.